In the radial menu demo, toggling bold, italic or underline keeps style flags from earlier clicks rather than the selection's actual style, so text picks up unwanted styles. Clicking a non-color tool is handled as a color tool, and indent-style tools are matched by display text, which breaks if captions change. All three should work reliably.

Right now the tool-click handler casts every clicked tool to RadialMenuColorTool and calls ApplyFontColor. Any other tool type fails the cast. I want it to call ProcessToolClick with the tool instead. I still need to check that ProcessToolClick exists in this class and dispatches on tool type, with color tools still reaching ApplyFontColor. The dispatch that switches on rmTool.Text for "Indent" and similar cases compares against captions. Captions can be reworded or localized, so I will switch on rmTool.Key. That means checking that each tool's Key really matches the case labels.

The bold handler's own comment says it builds the new style from _toolsFontStyle, which carries flags from earlier calls and is never read from the selection. Italic and underline share that flaw. I could drop the field and use locals, but other code may read it, so I reset it from RichTextBox1.SelectionFont.Style before applying each flag. SelectionFont can be null when the selection mixes fonts, so I need to confirm the earlier early return covers that case. Tests should check that toggling bold on italic text keeps italic, that a stale bold flag does not leak onto new text, and that a non-color tool runs its own action.